The door-movement script is full of casts that do nothing. `float.Parse` results are cast to `float`, door angles that are already `float` get cast again, string array elements are cast to `string`, and zero literals are written as `(float)(0)`. This noise makes the long, repetitive door open/close handlers harder to read and review, and it hides the real logic.

The redundant casts should be cleaned out of this file so the code reads plainly. Behaviour must stay exactly the same: the same angles, the same timers, the same parsing with invariant culture, and the same settings lookups.

Throughout this file the door handlers follow one pattern. They split a settings line into `values`, parse fields with `float.Parse(..., CultureInfo.InvariantCulture)`, then step `v.Door((VehicleDoor)door).Angle` inside `Wait` loops guarded by a `timer` counter. Almost every one of these expressions carries a cast that changes nothing. Examples are `(float)float.Parse(...)`, `(float)openAngle` where `openAngle` is already a float, `(string)values[13]` on a `string[]`, `(float)(v.Door(...).Angle)`, `(int)int.Parse(values[15]) * 1000`, and `(string)(200.0f).ToString()`. None of them convert anything. They only make lines longer and suggest, wrongly, that a type boundary is being crossed.

The need is readability. These handlers are long and nearly identical: open on key, close on key, speed-triggered spoilers, brake flaps, linked doors. When a line reads `Angle = (float)float.Parse(values[24], ...)`, a reader stops to wonder whether the cast matters. Removing it makes the real differences between handlers easier to see, such as which index is read or whether the step adds or subtracts.

I am limiting this to deleting casts that are provably identity conversions or compile-time constant conversions. `float timer = (float)(0)` becomes `float timer = 0`. The int literal converts implicitly to float, and `timer` stays a float, so comparisons like `timer >= 250` and `timer <= 150` behave the same. `(int)int.Parse(values[15]) * 1000` cast only the parse result, so dropping it leaves the multiplication unchanged. `this.keyValue = (string)(line)` and the `keys` assignments in the settings reader likewise lose only the cast. The `ReadSettings` call's `(string)"1"` argument becomes `"1"`.

Some things I am deliberately not touching. The `(VehicleDoor)door` enum casts are real conversions from int and must stay. The `float.Parse` calls with `CultureInfo.InvariantCulture` stay as they are, because the ini values use dot decimals and culture matters there. `(200.0f).ToString()` keeps its current culture-sensitive formatting; I only drop the outer `(string)`, so whatever string it produced before, it still produces. It is tempting to also fold the repeated `float.Parse(values[11], ...)` into a local, or to merge the copy-pasted loops. That would change evaluation timing inside loops that poll game state, and it widens review. I leave it for a separate change.

A companion script in another namespace does the same kind of cleanup, with `Convert.ToString((float)200)` becoming `Convert.ToString(200f)`. That keeps the two consistent. Both still parse the result with the invariant culture while formatting with the current one, which I am not altering here. Whether any other scripts carry the same casts probably deserves a quick search, but it is not required for this file.

There is no automated harness for in-game door behaviour, so verification is compiling cleanly and confirming no overload resolution shifts. Every changed assignment target is already typed `float`, `string` or `int`, matching the expression type, so none should. A manual check should pin down that a configured door still opens from the ini angle in `values[24]` and closes back, that a speed spoiler rises to `oeffnWinkl` and retracts, and that the wait delay from `values[15]` is still in seconds times 1000.